The XML doc comments on IDataProcessorManager contain typos and garbled grammar: "referenced by and object", and an AddDispatchTarget remark that reads "provided for chain of decoders to be allow decoded messages". These show up in IntelliSense and generated docs. They should read as clear, correct English.

Two doc comments on IDataProcessorManager are broken. The class remarks say the single instance "can be referenced by and object", where "any object" is meant. The AddDispatchTarget remarks run "a dispatch target can be provided for chain of decoders to be allow decoded messages to become raw data for another", which tangles two phrasings together. The intended meaning is that a dispatch target can chain decoders, so the output of one decoder becomes raw input for another. I'll write "for a chain of decoders, so that decoded messages become raw data for another", which keeps the original sense and line layout.

Only comment text changes. The interface members, their signatures and the para structure stay as they are, so behaviour and the API are untouched and no test applies beyond the project still building. The empty Target param description stays out of scope. Similar typo fixes go into other files' comments in the same sweep, such as the base 64 encoder summary and CreatableAttribute's "themselters".